The metadata tests repeat the same three steps for every edit: write a value into a row's cell under a header, select that row for a single-row update (or skip selecting when updating the whole sheet), then run the update dialog. This pattern is copied across the field, field-security, object-access, tab-visibility, flow, list-view, restriction-rule and picklist tests. That makes each test longer than its intent and makes slips easy, such as a wrong row or a forgotten selection. Each edit should read as one step, and every test should check exactly what it checks today.

Each metadata test now edits the sheet the same way. It calls SetCell with the sheet, the downloaded cells, a row, a header and a value. For a single-row update it then calls Select on that row and calls Update with the metadata info and false. For a whole-sheet update it skips Select and calls Update with true. Update already wraps running UpdateValidationRulesDialog with UpdateAll set, so only the three calls around it repeat. The repetition appears in eight tests: fields, field-level security, object access, tab visibility, flows, list views, restriction rules and standard picklist values. Each of them runs both variants once.

I want one private helper, Edit, that takes the MetadataInfo, the worksheet, the cells grid, the row, the header, the value and an optional all flag that defaults to false. It sets the cell, selects the row only when all is false, and then calls Update with that flag. This keeps the sequence exactly as it is. The whole-sheet calls never selected anything before, and they will not select anything now. The helper sits next to Update and follows the existing Delete helper, which already collapses a similar sequence into one call. I also thought about folding Select into Update, or always selecting. Either would quietly change what the whole-sheet path exercises, so I keep the condition.

The value parameter has to be object. The tests pass both strings, such as labels, descriptions, "Hidden" and the list-view columns "Name\nPhase__c", and booleans, such as readable, editable, allowDelete, viewAllRecords and active. SetCell already accepts that mix. The row parameter must also accept an inline expression. The picklist test computes the Email row with RowOf directly in the call instead of storing it in a variable, and the helper has to fit that use unchanged.

There is one edge case to keep in mind. In the whole-sheet calls, whatever selection an earlier single-row edit left on the sheet stays in place, as it does today. With UpdateAll set this probably does not matter, but I keep it identical so the tests cover the same thing. The flow test edits the same row twice, and so does the object-access test. The second call there does not reselect, again matching the current code. Everything else stays as it is: the ReadOnServer checks, the REST list-view check and the Delete calls.

No production code needs to change for this. The Metadata client is being shared across dialogs as a separate matter, so that each dialog stops rebuilding it. The update dialogs that these helper calls open will then reuse one client per server address and timeout. That does not affect how the helper is written.

This is a behaviour-neutral rewrite, so the tests themselves are the check. Every assertion that follows an edit must stay word for word: the label, readable, editable, allowDelete, viewAllRecords, visibility, description, columns, active and picklist label checks against the server. They should pass as they do now. If a single-row case ever fails after the rewrite, the first thing to check is whether I dropped the selection for it. If a whole-sheet case changes behaviour, the thing to check is whether I added a selection by mistake.